Closing the role screen's pop-up gift pack is meant to chain the next pack. The chained pack now appears with its data wiped, so its buy button does nothing. The chained pack should keep its data and place a purchase when Sure is tapped.

In TDGiftPanel's close handler, the panel hides itself. It then calls the listener's onFinish and m_CancelAction from m_PanelData, and only after that sets m_PanelData to null. When the cancel action opens the next pack on this same panel instance, that pack's data is wiped by the trailing null assignment. Its BtnSure then probably sees no data and does nothing. The fix is to copy m_PanelData into a local, clear the field first, and then call onFinish and the cancel action from the local. The order stays listener before cancel. Clearing first still makes a repeated close click skip both. I prefer this to checking whether the data changed, because it keeps one path and matches the existing comment's intent.

The test goes in RuleTests. It opens the role screen from TDMainPanel/BottomBar/BtnRole and closes the first pack. It then checks that a TDGiftPanel is still shown, clicks BtnSure, and asserts that AndroidBilling.Replies grows by exactly one.